Building a video fingerprint library (either the standard video reader or the FFmpeg path) always reports success, even when no library file could be written. Callers and the entry point need the real result so a failed library build is reported as a failure, not silently accepted.

In this filter, the two library-building methods check their preconditions and return false when those fail. After that they call getVideoLibrary on either vFinFilterRefExternal or vFinFilterRefExternalFFMpeg, throw the result away and return true unconditionally. The FFmpeg filter's getVideoLibrary already returns false for a null file list or when writing the library file throws, so that information is lost here. The entry point does the same with createFingerprintLibrary, createFingerprintLibraryFFMpeg and loadLibrary, so it needs the same fix. Otherwise the flag will still be dropped one level up.

The simplest fix is to return the value from getVideoLibrary directly. I keep the earlier false returns and the catch block as they are. I do not add a second check after the call, because the callee already writes its own message when it fails. I should probably confirm that the non-FFmpeg getVideoLibrary also returns bool. A test should give an unwritable library path and check that false reaches the caller, and check that a normal run still returns true.